Two bugs in the housing optimisations. When the piece shadow culler brings a pole back into shadow range, it forces shadow casting On. Turning the feature off does the same for every tracked renderer. A piece that was authored with shadows off ends up casting shadows it never had.

The second bug is in the enclosure check. It treats a piece's own colliders as a roof, so an outdoor table counts as "indoors" because its top sits above its pivot, and it gets hidden.

Pieces should get back exactly the shadow mode they started with. Only other geometry should count as cover.

The shadow culler sets shadowCastingMode to Off for far pieces and ShadowsOff records that. When a piece comes back in range, the code writes On regardless of its earlier mode. RestoreAllShadows also writes On for every non-null renderer, whether or not it was ever culled. I'll store the mode each renderer had at the moment I cull it, on TrackedPiece, and restore that mode. RestoreAllShadows should only touch entries whose ShadowsOff is set. Tamed animator culling probably has the same flaw, since it returns animators to AlwaysAnimate. A mode-per-animator record fits there too.

For enclosure, IsEnclosedPiece casts one upward ray from just above the piece position and takes the first hit as cover. A table's top collider sits above that start point, so the table covers itself. I'll switch to casting through all hits and ignore any collider whose parent Piece is the piece being checked. Simply raising the start point would only move the problem to taller furniture.

Tests in this file should pin both fixes down. For shadows, I'll add a second pole placed with shadows Off. When the player walks close enough that the normal pole returns to On, the second pole must still be Off. Then I move the player away so both get culled and turn EnablePieceShadowCulling off. The normal pole must come back On and the unshadowed one must stay Off. That covers both the near-range restore and the disable path.

For enclosure, I'll place a table well away from the roof, giving it its own collider above its pivot, and assert that it stays enabled. The existing chair under the roof must still be disabled, so the check doesn't become too permissive.